When a live source stops, the logic that hands the audio to another muted live source looks at whether the stopped source was live rather than whether it was carrying audio. Audio handover should depend on the stopped source holding the audio, so the mute state stays consistent.

In OnAfterLiveStopped, the handler picks a mute policy (for example the Terminal one from _mutePolicies) and asks it, through NeedAtachAudio, which LiveDeivce should take over the audio. A switch on the result then handles cases such as LiveDeivce.Screen. The argument passed today is sendMode.IsLive == false. For a source that has just stopped, that is probably always true, so the policy gets a flag that says nothing useful about audio. What matters is whether the stopped source was unmuted, that is, whether it actually held the audio. That is sendMode.IsMute == false.

I'm changing only that argument and updating the summary comment to say the handover applies to a source carrying audio. I'm not adding a separate guard, because the policy already receives a boolean and decides from it. I still need to check how each policy's NeedAtachAudio treats a false input and confirm it returns a no-takeover result. A test should stop a muted source and check that no other source is unmuted. It should also stop an unmuted source and check that a muted live source takes over the audio, and that the stopped source ends up muted.